The parameter of `Player.Init` is named as if it held only a remaining attribute count, yet it carries the whole set of starting values and limits, including initial survival time. The misleading name confuses anyone reading or calling the method. It should describe what is actually passed in.

Right now `Init` takes a `GameInitValueAndLimit` but calls it `remainingAttributeCount`. The body reads two fields from it. `InitTime` goes into `SurvivalTime` and `DefaultInitAgnPt` goes into `AvailableAttributeCount`. So the object is clearly the game's initial-values-and-limits bundle, not a count. Only the second use even loosely matches the name. The first use makes the name actively wrong, and it collides with the real `AvailableAttributeCount` property on the same line.

I'll rename the parameter to `initValueAndLimit` so it mirrors the type and update both reads. This is a pure rename with no behavior change. The resets of `IsDead`, `_talentEffectInit`, `_adEffectInit`, `Events` and `_previousEventDirectJump` stay exactly as they are. Callers that pass the argument positionally are unaffected. Any caller using a named argument would break, so I still need to search for `remainingAttributeCount:` usages. No new test is needed beyond whatever already covers `Init`.